The Inventory code is cluttered with explicit float casts that C# already performs on its own. They make arithmetic like the furnace fuel timer harder to read. We want these casts dropped across the class while game behaviour stays exactly the same.

When fuel is added to the furnace, palivoTimer is computed as k * palivoSub * 4, then shortened by up to 90% as the player level rises from 1 to 35. The level is read from the Level object and passed through Mathf.InverseLerp with a (float) cast in front of it. That field is probably an integer, and C# converts it to float implicitly because InverseLerp's parameters are float, so the cast adds noise and nothing else. The same pattern turns up elsewhere in the Inventory partial class: Screen.width and Screen.height are cast when scaling the virtual cursor position, and integer coordinates and Random.Range results are cast when spawning a small cube.

I'm removing only the casts and keeping every expression otherwise intact. With one float already in each product or sum, or a float parameter, the result type and value don't change. I'm not rewriting the timer formula or caching the FindObjectOfType lookup, because that would widen the scope beyond readability. A quick check should confirm that palivoTimer still gives the values in the comment, 24 at level 1 and 2.4 at level 35 or above for k = 3 and palivoSub = 2. Cursor hit-testing in crafting should also behave as before.